When the Vagabot searches its first steps for the current quest and finds it more than once, each new route seems to be built on top of the previous one, so the path compounds. Each candidate should extend only the path the player had before the search.

In the else branch, the loop walks each first step below diceRoll - 1. When a found list contains currentQuest, it copies player.path and inserts the last found node, a, first and possibly the start node at the front. The result is probably assigned back to player.path later in that iteration. If so, the next match copies a path that already carries the earlier prefix, so the final route has stacked prefixes instead of one prefix followed by the original path. The fix is to capture player.path once, before the loop, and copy from that snapshot. This fixes the base path without changing how candidates are chosen.

This works only if player.path is replaced with a new list and not changed in place. I still need to check that, because an in-place change would also change the snapshot. With a diceRoll of 1 or less the loop never runs, so nothing changes. A test should make two iterations match and check that the result has a single prefix followed by the unchanged original path.